Three imaging conversion bugs need fixing. First, the color-matrix step always disposes the CIImage it reads, even when that CIImage belongs to the caller's image rather than being created locally, so the caller's image ends up broken. Second, Gray8withPadding output allocates padded rows but writes and reports rows at the unpadded width, which gives skewed or garbled images. Third, bitmaps that use the default byte order are rejected with BadImageFormatException even though that order is big-endian and should be accepted.

In the color-matrix path, GetCIImage may return an existing CIImage owned by afterImage, and only when it returns null do we build one from the CGImage. The using block disposes ciImage either way. That is fine for the one we create, but for the borrowed one it tears down an object the source image still holds. A separate using would have to restructure the block, because the comment says the variable gets reassigned to the output inside it. So I'll record whether we created the CIImage before the null check and hand the using either ciImage or null; using accepts null and then does nothing. The disposal target is taken when the block is entered, so reassigning the variable inside does not change it. A test should check that a UIImage backed by a CIImage can still be used after conversion.

For Gray8withPadding, the buffer is already sized from GetStride(rawWidth, dstFormat) times rawHeight, but p2Pitch stays at rawWidth. When rawWidth isn't a multiple of 4, every row after the first lands at the wrong offset, and the reported pitch doesn't match the allocation. Setting p2Pitch to the same GetStride value for that format makes the write pitch and the reported pitch agree with the buffer, while plain Gray8 keeps rawWidth. The writing loop probably indexes rows by p2Pitch, but I still need to confirm that. A test should use a width that isn't a multiple of 4 and check both the pitch and the pixel placement.

The byte-order switch sends ByteOrderDefault to the throw. Default means big-endian, so it belongs with ByteOrder32Big and should set isLittleEndian to false. Other unexpected values still throw. A test should check that a default-order 32bpp bitmap decodes with the same channel order as ByteOrder32Big.